Taking a received invoice into stock produces a wrong receipt. The receipt should show exactly the invoice's own lines: an invoice of 3 × 95 and 2 × 100 should give a receipt with those two lines, 5 pieces worth 485, and a card holding 5. Instead, the receipt gets extra lines of its own next to the invoice lines, and the card's stock and prices may not match the invoice. Stock and receipt values need to agree with the invoice, and the card prices should be averaged the same way as for ordinary receipts.

Today NaskladnitDoklad creates a receipt from the document's supplier into IDSklad. For each line still waiting it finds or creates the card and calls Prijemka.CreateItem with the received quantity and purchase price. It then points the invoice line at the receipt through ID_Prijemka and ID_SkladKarta. CreateItem probably inserts a separate item on the receipt and moves the card itself. So the receipt window would show the invoice line, which now carries ID_Prijemka, and a second copy next to it. The invoice line also never gets PrijmutoNaSklad set, so the stock movement comes from the copy and not from the line.

I want the invoice line to be the receipt item. That means setting PrijmutoNaSklad=1 in the same UPDATE that links it to the receipt and card. Setting that flag makes the database raise the card's MJ_FIFO. What the database does not do is reprice the card. Before that UPDATE I call a small helper that applies Prijemka's shared weighted-average expression to FIFO_Cena and Cena_Skladova for this quantity and price. The order matters, because the expression weights the card's existing MJ_FIFO and has to see the stock before the receipt is added. I use the shared expression, and ZapsatPolozku and the transfer receipt use it too, rather than copying the CASE text again. When the quantity is not positive the expression leaves the prices alone, and negative stock counts as zero in the average.

The test should create a product and an invoice with lines 3 × 95 and 2 × 100, then take it into stock. It should check that AX_Prijemka_Polozky lists exactly those two lines, 5 pieces and 485 in total, and that the card holds 5 and not 10. Cleanup now also has to delete the supplier's receipts and the product's cards.